The audit log entries written when shifts are added, removed, changed or moved in the work schedule overview use names that don't match the rest of the work schedule audit logging. Assigning, publishing and unpublishing a shift each log the same facts (shift type, position, scheme override) under different keys. Some keys are also misleading: one called "shift id" actually holds a shift type id. Anyone reading or filtering the audit log must know every variant. All work schedule overview events and their data keys should follow one consistent, accurate vocabulary.

Right now the upsert path logs three event types, ScheduleDayUpsertAdded, ScheduleDayUpsertDeleted and ScheduleDayUpsertChanged. A move is logged as a pair, ScheduleDayMovedOut on the deletion position and ScheduleDayMovedIn on the addition position. The payload builders, CreateSchedulingAuditData and its before/after counterpart for updates, write the shift type id under AuditLogDataKey.ShiftId. They write the shift type name under ShiftName and the manual scheme override under ManualSchemeOverride. For moves, the deletion-side entry gets NewPositionId and the addition-side entry gets OldPositionId, so each side points at its counterpart.

The naming causes two problems. The first is accuracy. ShiftId holds a shift type id, while the publish code uses ShiftId for the work schedule shift row, so one key means two different things depending on which event you read. Old/New position is also ambiguous. On the deletion side, "new" means "where the shift went", which reads like the entry's own position changed. The second problem is consistency. The assign path uses ScheduleShiftTypeId and ScheduleSchemeId, the unpublish path uses WorkScheduleShiftTypeId, and this file uses ShiftId, so nobody can filter across event types.

The other work schedule services are moving to a shared set of keys: ShiftTypeId, ShiftTypeName, PositionId, Date, Location, SchemeOverrideId, WorkScheduleShiftId and PublishedShiftId. Event names are getting a WorkScheduleOverviewShift prefix, as in Assigned, Unpublished and Published. I want this file on the same vocabulary. Upserts become Assigned, Unassigned and Changed. Moves become MovedFrom on the deletion side and MovedTo on the addition side. ShiftId and ShiftName become ShiftTypeId and ShiftTypeName, and ManualSchemeOverride becomes SchemeOverrideId to match the assign path. For the move counterparts I'll use ToPositionId on the deletion entry and FromPositionId on the addition entry, because direction reads correctly from either side. I prefer renaming at the call sites over translating old keys when the log is read. A translation layer would keep two vocabularies alive and leave new code free to pick the wrong one.

The payload logic itself shouldn't change. The before/after placement of values stays the same: the old value goes on the before side and the new value on the after side. In the update builder, a shift type that is only set on one side still gets logged, with the other side left null. Only the keys and event types change. One thing needs a real look before I rename: how AuditEventType and AuditLogDataKey are persisted. If they are stored by name, existing rows with the old names may stop resolving. If they are stored by integer value, the renamed members must keep their underlying values, or old rows will be read as different events. I need to check the enum declarations and storage mapping before deciding whether the old members can go.

Beyond this file, the enum definitions need the new members. Any display text or translations keyed on event or data-key names need updating, and so does anything that queries or filters the audit log by these names. The sibling assign, publish and unpublish services are being aligned at the same time. Existing tests that assert the old names will need updating.

A test should pin down the following. An added day produces a WorkScheduleOverviewShiftAssigned entry carrying ShiftTypeId and ShiftTypeName in the new-value slot. A deleted day produces Unassigned with those keys in the old-value slot. A move produces exactly two entries, and each one's To/FromPositionId points at the other position. An update that clears the shift type keeps the before value and a null after value under ShiftTypeId. A manual scheme override is logged under SchemeOverrideId.